When a new establishment is entered on screen, saved, and then saved again after its quarter is chosen on the residents screen, the second save should update the same record. We want a guard that ensures only one establishment remains and it keeps the chosen quarter, so user data is not duplicated or lost.

The scenario is the normal flow. An establishment entered on screen starts with Id -1 and is saved once through EtablissementSrv.Enregistrer with the second argument true. Later the residents screen sets Trimestre and calls Enregistrer again without that flag. If the first save does not leave the object recognisably persisted, for example if its Id stays -1, the second call probably inserts a second row or fails to update the first. RecupererLesEtablissement would then return two entries, or one entry that lacks the quarter.

This is a test-only change. It works in a fresh working folder from Outils.NouveauDossierTravail and uses the valid FINESS constant from Outils. It replays the two saves and asserts with Single() that exactly one establishment exists and that its Trimestre is "T2". Single() pins a duplicate row, and the Trimestre check pins a lost update. If the test fails, Enregistrer itself still needs a look to confirm how it marks a new row as saved.